Every service method reads the request's Content-Length header with its own null-fallback parse expression. The expression is noisy and repeated across the REST service files. The reads should follow one plain, uniform idiom in all of them, and a missing header must still give 0.

Each endpoint pulls the HttpRequestMessageProperty from the current OperationContext and counts the headers. It then computes a length with int.Parse(Headers["Content-Length"] ?? "0"). The "?? \"0\"" exists only so that a missing header does not make int.Parse throw on null. Convert.ToInt32 on a null string already returns 0, so the coalescing fallback adds nothing. The idiom is copied into every method, and I want one shorter form everywhere. I am not wrapping it in a shared helper because it is a single call per site.

The behaviour should not change. When the header is absent, the result is still 0. A numeric value parses the same way. A non-numeric or oversized value still throws, as before, because Convert.ToInt32 delegates to int.Parse. The same swap has to happen in every file that uses the pattern, so no variant of it is left behind. A test should pin two things: an absent Content-Length yields 0, and a normal value such as "123" yields 123.